The older template class has its own copy of the XML loading helper that forces namespaces. When a fragment uses the bi: prefix without declaring it, that copy should still load it and bind it to the bi namespace, the same way the current WebTemplate helper does. Older templates should parse the same as new ones.

The test already checks that WebTemplate.LoadXMLForcingNamespaces recovers when a fragment uses prefixes that are not declared. In the test, text and table prefixes end up under urn:text and urn:table, and other parse errors such as "<bi:a>" still throw XmlException. WebTemplate35 has a method with the same name, and it probably still fails or binds the wrong URI when the bi prefix is undeclared. I plan to change that copy so it declares the prefix and retries, the same way the newer one does. I will keep it as its own copy and not route it through WebTemplate, because the older class may rely on its own behaviour in other places.

The test loads "<bi:bisp><bi:item /></bi:bisp>" through WebTemplate35 with an empty Hashtable. It then asserts that the child element's NamespaceURI equals BINamespaceManager.biuri. Checking the child rather than the root shows that the forced declaration also covers nested elements. I also need to confirm that the WebTemplate35 copy does not retry other parse errors.